In the screenshot code of KyForm, the local that holds the DWM extended frame bounds is named r2. That name says nothing about what the variable holds and makes the capture logic harder to follow. It should get a name that describes its contents, with behaviour left exactly as it is.

The capture code starts from target.Bounds. It then asks DWM for attribute 9, the extended frame bounds, which leave out the invisible resize border. If DwmGetWindowAttribute returns 0, b is rebuilt from that RECT with Rectangle.FromLTRB. The RECT local is called r2, which hints at a second rectangle rather than saying it is the visible frame. The comment above already explains the frame, so naming the variable frame makes the code match the comment. I am keeping everything else identical: the attribute number, the Marshal.SizeOf size argument, the success check against 0, the fallback to Bounds, and the order of L, T, R, B.

This is a pure rename inside one statement. It touches no other code, and a name that is no longer used elsewhere cannot break anything. I see no new edge cases. A check that a capture of a DWM-framed window excludes the resize border, and still falls back to Bounds when the call fails, should pass unchanged. That check needs no update.